On Mono, once the print preview dialog is closed and then opened again, the preview no longer behaves properly, because the print controller left on the document stops Mono from installing its own preview controller. Reopening the preview should work every time, and direct prints should still work.

Right now PrintPreviewDialog1_Closing resets printCount to 0. It then puts a PrintControllerWithStatusDialog wrapping a StandardPrintController back on PrintDocument1. That is meant to undo the controller Mono's preview leaves behind, so direct prints use the normal path. The catch is that Mono's next preview only swaps in its own preview controller when the current controller is not a PrintControllerWithStatusDialog. Restoring exactly that type keeps the second and later previews from getting a preview controller.

The fix is to restore a plain StandardPrintController instead. Direct prints still get a normal printing controller and not Mono's preview one. The only thing lost is the status dialog wrapper on direct prints after a preview, which is probably fine. I will update the comment so the reason is clear and nobody brings the wrapper back. A test, or a manual check on Mono, should open the preview, close it, open it again and confirm pages render. After that, a direct print should still go through and EndPrint should count from zero.